Some members of the `BSPeriodicity` and `BSDependence` enums have names that do not fit the terms the rest of the B-spline API uses. Non-periodic should be `BSPeriodicity.NonPer`, and the independent, control-point case should be `BSDependence.CP`. Callers then read and write the same names everywhere, and existing behaviour stays the same.

This file still uses the old member names in two places. When the unmanaged `InterpParameters` array is sized, a non-periodic spline gets `interp_n` entries and any other periodicity gets `interp_n + 1`. In the CPN derivation, `isDependent` is true whenever `Dependence` is not the independent value. Once the enum members are renamed, both comparisons have to point at the new members, `NonPer` and `CP`, or the file stops compiling. A plain rename of the references is enough. Changing the logic is not wanted, because both conditions are already correct, and only the labels differ.

I still need to check that the renamed members keep their numeric values. These enums probably travel across the native boundary through the marshaled struct. Reordering them would quietly change what the native side receives. I also need to search the rest of the project for leftover uses of `UnPer` and `Independent`. A test should pin down two things. First, a non-periodic spline allocates `interp_n` interpolation parameters and a periodic one allocates `interp_n + 1`. Second, a spline whose dependence is `CP` is not treated as dependent when CPN is derived.